The prime factorization section's manager clones every prefab and scene object (choice squares, number labels, signs, lines, yellow squares, the background collider) with an `as GameObject` cast on the result. The cast is noise: it hides the real return type and it would quietly hand back null instead of failing if a type ever went wrong. I want each of these clone sites to produce a correctly typed GameObject directly, with no cast. The grids, labels, factor tree and expression must keep building exactly as they do now, so the file is easier to read and keep up.

Every spawn point in this manager follows the same pattern: call `Instantiate` on something, add `as GameObject`, assign the result to a GameObject field or local, then name it, place it and parent it. This covers the grid cells in the composite split, the `BottomNum`/`RightNum` labels, the invisible `Parent` holder, the `NumberParent` and child numbers, `BgCollider`, the multiplication and equal signs, the copies of the "Num" text, the yellow squares in `BuildColorSquare`, and the `Line` branches. Twenty-nine sites share it.

The cast is there because the non-generic `Instantiate(Object)` returns `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. When the argument is a GameObject, the compiler picks the generic overload and the result is already a GameObject, so the `as` does nothing. It also carries a small risk. If an argument were ever the wrong type, `as` would produce null, and the failure would surface later as a NullReferenceException on `.name` or `.transform`, far from its cause. Without the cast, the same mistake becomes a compile error right at the call.

For the plain removal to compile, each argument must have static type GameObject. The `.gameObject` copies of `transform.Find("Num")` clearly do. For `m_choiceSquarePrefab`, `m_bandrNumPrefab`, `m_numberPrefab`, `m_bgColliderPrefab`, `m_multSignPrefab`, `m_equalSignPrefab`, `m_yellowSquarePrefab` and `m_linePrefab`, the field declarations still need a look. They are probably serialized GameObject fields. If one were typed `Object`, inference would give `Object` and the assignment would fail to build, which is the loud failure I want.

I considered a different fix: keep the casts and add null checks after them. That would add code just to guard against a situation the type system already rules out, so I am not doing it. I also considered switching to a helper that spawns, names and parents in one call, since almost every site repeats those steps. That would change the structure of a large file for a separate reason. I am keeping this to the cast alone, so each site reads the same as before apart from its type.

At runtime nothing should differ. The generic overload performs the same clone, and since the arguments are GameObjects the cast never changed the value. Cloning `m_number.transform.Find("Num").gameObject` still copies that child with its `TextMesh`, so color and text changes afterwards behave as they do now. The object made into `m_parent` still has its `SpriteRenderer` turned off and its "Top" child destroyed. One spot in the right-number branch uses spaces instead of tabs. I am leaving the whitespace alone apart from the touched line, so the change stays minimal.

For verification, the project should build with no new errors at any of these sites. A play-mode check should show that choosing Composite still builds the 2×2 grid with its two labels. Confirming a split should still spawn the `BottomNum`/`RightNum` numbers and the line branches. The final expression should still lay out its factors, multiplication signs, equal sign and total. `BuildColorSquare` should still create one yellow square per unit. If any object names, parents or positions change, something other than the cast has changed.